The parameterless Get on the EmpresaCnae list-value classes, both the plain one and the NFSe one, comes back nearly empty. Its criteria carry an empty UnidadeOrganizacionalId, so only rows whose unit id is empty survive. Calling Get() with no arguments should return CNAEs from every organizational unit. The same problem exists on the CNAE service lists.

Today DataPortal_Fetch reads every row the reader returns and keeps a row only when its UnidadeOrganizacionalId equals criteria.UnidadeOrganizacionalId. The parameterless FilterCriteria constructor leaves that id at Guid.Empty, so the no-argument Get filters against an empty id and drops nearly everything. I could have the empty Guid mean "any unit". But an explicit call made with an empty unit would then quietly widen to all units. I'd rather put a boolean on the criteria, TodasAsUnidades, and set it to true only in the parameterless constructor. The explicit constructor leaves it false and keeps filtering exactly as before. The Ativo/CodigoCnae check stays inside the unit check and is untouched, so inactive rows still show only when they match criteria.CodCnae.

The sibling EmpresaCnae list class needs the same flag. The service lists need a TodosOsCnaes counterpart keyed on CnaeId. Tests should assert that Get() with no arguments contains a CNAE code, such as 6201501, that belongs to a real unit. The existing filtered assertions should keep passing.